The recording-device count in the view model is wrong. It counts Busy, ConfirmRecord, ReserveRecord and AndRecord tuners as recording, but misses tuners in background recording. Only devices that are actually recording, in the foreground or in the background, should count, so the displayed state matches reality.

Today the record-mode check tests the deviceModes dictionary for Busy, Record, ConfirmRecord, ReserveRecord or AndRecord. If any of them is present, it loops over the values and increments deviceCount for each match. That mixes transitional or preparatory states with real recording, which inflates the count. It also has no case for BackgroundRecord, so a tuner recording in the background goes uncounted.

I'm narrowing both the ContainsValue guard and the per-mode comparison to exactly Record and BackgroundRecord. The guard and the loop must use the same set, or the count could stay zero while the guard passes, or the reverse. A sibling view model makes the same change to its own count and swaps its event handling to PrepareReservation and DeviceRemoved. I need to check that the DeviceMode enum really defines BackgroundRecord and that other users of the dropped values are reviewed. Tests should cover these cases: a mix of Record and BackgroundRecord devices gives the right count, Busy or ConfirmRecord alone does not count as recording, and an empty dictionary leaves the count at zero.